When two contracts of the same employee are affiliated through the same provident adhesion line, the DSN calculation gives only one of them a provident affiliation. The other contract is left without its own affiliation. Each contract in the declaration should carry its own provident affiliation so that the declaration describes every contract correctly.

Before creating a provident affiliation, the DSN affiliation builder walks dicoIdsAffilPrevToAffilPaie. For each entry it looks up the adhesion line of the first stored contract adhesion line and reuses that affiliation if the adhesion matches adhLignePaie.idAdh. The check only compares the adhesion. So a second contract tied to the same adhesion line picks up the first contract's affiliation instead of getting its own. The sharing is meant only for several adhesion lines of one contract, so I also require cttadhligne.idCtt to equal CttAdhLigne.idCtt, and I reword the comment to say this. Sharing within a single contract stays as it is.

For the test, I extend the existing DSN test. I link a second contract, D002, to adhesion line 1 and set a valid birth date and title so the calculation can run. Then I recalculate and reload the context. The test asserts that in the latest DSN, two declaration contracts each have a matching entry in TableAffiliationPrev.